The proxy test for game-creation announcements only works if the stub WarCraft 3 game happens to report the "(2)BootyBay.w3m" map by default. The test does not say which map it uses, so a reader cannot see where the expected announcement text comes from, and changing the stub's default would break it. The test should set the map itself and expect that name in the message sent to IRC.

Right now AGameCreatedIsToldToTheClientAndTheChannelsOncePerGame builds a bare Stubs.WC3Game, starts it, sends the same 0x31 create-game packet twice, and expects one announcement naming "[(2)BootyBay.w3m]". That name appears nowhere else in the test, so it must come from a default inside the stub. The test is coupled to a hidden fixture value. If the stub can accept a MapPath property, which probably needs checking or adding in the stub class, I can set it in the object initializer. Then the expected string can name the same value, and the test shows its own cause and effect.

I'm choosing "EchoIsles.w3m", a value different from the old default. If the proxy ignored the stub's map and the string were hard-coded somewhere, the assertion would now fail. Reusing BootyBay would hide that. The rest of the test stays as it is: the color and bold control codes, the IP "127.0.0.3", the NOTICE to ann2, the PRIVMSG relayed to bob2, and the final null check showing the second identical packet produces no second announcement. I should also confirm that other tests relying on the stub's default map still pass.